The shared enums used by the QI test cases have been renamed: test results, time units, phase types and message types now have new member names. This test case file still uses the old spellings, so it no longer builds and blocks the whole QiDataModel test case set. Update it to the current names so it builds again, with the verdicts, descriptions and timing checks unchanged. Each old value must map to its exact counterpart, so that an aborted run, a warning or a failure is reported the same way it was before the rename.

This file currently drives one EPP test case in QiDataModel.QITestCases. If validation helpers exist, an aborted result is downgraded to Incomplete and the capture is skipped. Otherwise Run_5_4_3_4 runs. With no helpers, any result that is not TestComplete becomes Fail, with the "Could not capture complete messages" description. Run_5_4_3_4 finds the power transfer phase that carries PROPRIETARY_EPP_VOLTAGE_AND_POWER_LIMIT_VALUES and steps back to the configuration phase before it. Later it measures rp_w, the gap between the mode 1 RPP and the mode 2 response. Below 10 the subtest is TestComplete, otherwise Warning. Missing responses and a failed calibration entry are Fail. AddStatusMsgs builds a status element keyed on the control error packet type.

Nothing here is wrong logically. The problem is that the enums this code refers to have been renamed project-wide. TestResult now uses upper-case members such as ABORT, INCOMPLETE, FAIL and WARNING. Units uses SEC. Phase_Type's power transfer member is Power_Transfer_Phase. The control error message type is ControlError. The sibling test cases are being moved to these names in the same sweep. Until this file follows, it references members that no longer exist.

I could ask for the old names to stay as duplicate-valued aliases on the enums. That would let this file build untouched, but it would leave two spellings for each value and undo the point of the rename. I'll update the references here instead.

The work is mechanical, but the mapping has to be exact, not approximate. Abort must become ABORT and Incomplete must become INCOMPLETE, so the abort downgrade keeps meaning the same thing. Warning must become WARNING and not be folded into FAIL, or a slow response starts failing instead of warning. TestResult.TestComplete keeps its name, so those comparisons stay as they are. The same goes for Phase_Type.CONFIGURATION_PHASE and MsgType.PROPRIETARY_EPP_VOLTAGE_AND_POWER_LIMIT_VALUES. Other test cases also map Verify to PASS and NotRun/Skip to NOT_RUN/SKIPPED. This file uses neither, so I shouldn't introduce them. The description strings, including the "responnse" spelling and the "Secs" suffix, are output that users may already match on. I'll leave them untouched so this stays a pure rename.

Beyond this file, every other test case that uses these enums has to move in step, and any code outside the test cases that switches on them still needs a look. Anything that stores enum values as strings is also at risk. Persisted results or report templates keyed on names like "Fail" or "Warning" would change with the rename. That needs checking before release, since the integer values probably stay the same but the text does not. The DebugModeType rename seen in the sibling files doesn't appear in this file's logging path as far as the edits go. I still need to confirm that any catch block here doesn't use the old Error member.

For verification, first the project must build. Then I want tests that pin down behaviour. An ABORT result passed to the validate path ends as INCOMPLETE without Run_5_4_3_4 running. No helpers plus a non-TestComplete result gives FAIL with the capture message. An rp_w below 10 gives TestComplete and one at or above 10 gives WARNING. A missing mode 2 response gives FAIL. AddStatusMsgs yields one element whose message type is the control error type. A FormatTime check with SEC would catch a units mix-up in the description text.